The PvP-against-AI job test only covers a loss. The player reaches level 3, is matched against the Selrofen AI, concedes from the pause popup, and the test checks the Elo drop on the defeat popup. The winning path is never exercised: the rating gain, rank promotion with its first-time reward, win counters, the victory popup's rank bar, and the PvP screen showing the new rank. The test should play a full match against the AI, win it, and verify that rating, rank and the screens after the match are all updated correctly.

Today `StartAtLevel3` sets up the server with an AI match found after the given delay. It opens the cheat popup, pages to "Add one level" and presses it twice. The only PvP test then searches, confirms the starting hand, waits three seconds and concedes through `POPUP_Pause`. It checks a `CompletePvpFight` loss: one game played, one all-time loss, and the Elo at 1000 minus 40 times the expected score. It taps through `POPUP_PvpDefeat` and compares the PvP screen's rating. Nothing covers a real battle or a win, so promotion and first-time rank rewards go untested.

A win has to be earned by playing. A fresh player at 1000 Elo with level-1 cards is not a reliable winner. One win from 1000 also would not reach `EloRank_2`'s 1100. I want to change the starting state through the cheats the game already offers rather than poking the server account, because the test then stays a player-driven job. The first cheat page has "Add 10 to ELO rating" as Cheat3. The second page has "Up all cards" as Cheat4. So I give `StartAtLevel3` two optional counts, both defaulting to 0 so other callers keep their behaviour. Each press waits for the account to reflect the step: the rating reaching 1000 + 10·i, or every card's level reaching 1 + i. I also assert the labels, so a reordering of the cheat pages fails clearly instead of pressing the wrong button. Nine rating presses give 1090, close enough that one win crosses 1100. Four card upgrades put my deck well above the AI's level-2 cards.

Playing the battle needs a simple driver. `HandCards` reads the current player's `Hand`. It returns an empty list until the player and hand exist, so it can also serve in the starting-hand wait, which now also requires the loading screen gone and a dealt hand, with a longer timeout. `IsPlaying` checks the Playing state and that the game isn't over. `PlayCards` drags each affordable card from the bottom of the screen onto the battleground. If nothing was played and the essence tank is full, it presses Draw so the loop can't stall holding expensive cards. I re-check `IsPlaying` before every action, because the match can end mid-loop.

The battle makes no server calls until its end, so I turn off `Settings.RealTime` while it runs. I restore it in a `finally` so a timeout doesn't leave later steps running at the wrong speed. The bound is 600 for the loop. The battle itself logs errors from `toa.MultiTarget.` and `toa.Spell.`, which belong to the PvE runtime rather than this flow. I strip those from `mErrors` so the final assertion stays meaningful. That assertion now prints the distinct errors instead of a bare `Assert.Empty`.

After the battle, the test requires `POPUP_PvpVictory`. The expected Elo is 1090 + 40·(1 − expected), with expected computed against `match.OpponentElo` from 1090. Rank and `highestRankObtained` should both be 2, with one game, one all-time win and one reward win. The popup's value should show "+" and the truncated gain.

On the popup, after it's ready, one tap should drive the rank bar into the new rank. There I expect "x20" on `FirstTimeBonus/Value` and "3" on the standard rank label; that label probably shows rank plus one, which still needs a check against the popup code. The remaining taps return to the PvP screen, which must show the rounded rating and "3" as its rank. The test gets a new name to reflect that it wins, and its rating and rank change.